The main form forgets which folder was last used in the master, mask, open, new and save dialogs and the table CSV dialog. The IO-check timer also cannot see a falling edge on USB-IO port 2. Dialogs should reopen in the last chosen folder, and a port-2 high-to-low transition should be detected.

Right now the form's field region holds only the last-sample bytes and LampName. Nothing keeps a dialog's start folder between openings, and nothing keeps the port-2 input from one tmr_IOChk tick to the next. A local variable resets on every call, so neither can work that way. I am adding six form-level strings as the start folders. The file dialogs start from txtWakuFolder and the table CSV dialog starts from AppRootDir until a folder is chosen, and each field then takes the folder picked. Two Bytes hold the port-2 value for the current tick and for the last idle tick, so the timer can compare them. The names (OcrFontName, DutName and so on) do not obviously describe folders, so the doc comments say what each group is for.

I still need to check where the string fields get their starting values and whether a dialog guards against an empty or missing path. The Bytes start at 0, so the previous value reads low on the first tick and cannot fake a falling edge. Updating ExtraFlags only on idle ticks matters, and that timer code still needs a look. Tests should check that each dialog reopens in the folder chosen last time, and that exactly one action fires per high-to-low change on port 2.